The workspace window shows only the project name, even though the project file now carries pipes and junctions. When a project opens, the workspace should list every pipe, with its number, name and the junctions it connects, and every junction, with its number, name and type. That way a user can see at a glance what the file loaded.

Today the workspace refresh clears LST_Model and adds one line, "Project: {ProjectName}". Now that opening a project fills PipeObj and JctObj and sets MaxPipeIndex and MaxJctIndex, the list should show those objects too. I'll loop over pipes from 1 to MaxPipeIndex, then junctions from 1 to MaxJctIndex. The arrays are read from [PIPE n] and [JUNCTION n] sections with n starting at 1, so index 0 is probably unused. For a pipe I show the Number of the junctions it connects, looked up through UpstreamJctIndex and DownstreamJctIndex. The raw index is not what the user knows the junction by.

The reader already rejects a pipe whose junction index falls outside JctObj, so these lookups stay in range after a successful open. For a new project the Max values are probably zero, so the loops simply don't run, but that is worth checking. JctType is an integer, so it will show as a number. A test should open a small project and check the list: the project line first, then the pipes in order, then the junctions.